Code elsewhere refers to a set of CONST_ field-name keys on this address entity class (street, postal code, colonia, state, ID, locality, municipality, exterior and interior number, country, reference, property type). The class does not define them, so those callers fail to build. They must resolve.

Right now the class in the EntityObjects namespace ends after its property blocks and declares no constants. Callers still use names such as CONST_Calle, CONST_CodigoPostal and CONST_TipoInmueble as members of the class, so every such reference is a compile error. Several sibling entity classes have the same gap with their own m_FieldName_ or const_ keys, and they need the same kind of fix. I will declare twelve Public Const String members on the class itself. An Enum would not work: callers probably pass these values where a string is expected, and an Enum would also change how they are qualified.

I don't yet know what each key should map to, so each constant's value is its own name. This covers only the compile-time need. Before I treat it as correct behaviour, I still need to check whether any caller uses a value as a real column or field name at runtime. The names keep the exact casing the callers use. A test should confirm that the project builds. It should also pin each constant to its current string value, so that any later remapping is deliberate.